Several local names in the source step of the wizard are cryptic or misleading, and a few expressions carry needless noise. Examples are a boolean called `ns` that means "either input is a live stream", pattern variables such as `v2` and `sout`, a redundant nullable cast around already-nullable arithmetic, and a temporary that exists only to be returned. Readers have to decode these names before they can follow the trim and offset logic or the error selection after stitching preparation. The code should read clearly with no change in behaviour. The same tidying is going on across the GUI.

In the trim restoration code, `ns` is true when any URL in `options.LeftInput` or `options.RightInput` passes `MediaTools.IsLiveStream`. The name says nothing about that, and in `!ns && ...` it reads almost like a double negative. I'll rename it `live`, so the guard for `origin` reads as "not live and both start times present". The offsets are computed as `(double?)(options.LeftVideoStartTime - origin)`. Both operands are already `double?`, so lifted subtraction already gives `double?`, and the outer cast and parentheses add nothing. Dropping them keeps the null-propagation the nearby comment describes: a live source gives a null origin, and so null offsets. The later `end = options.RightVideoEndTime - (_offsetRight ?? 0)` is left alone.

`v2` in the `endText` pattern becomes `endSeconds`, which says what it holds. The value is in seconds, because it goes to `FormatTrim` just as `start.Value` does. In the stream-chip builder, `var panel = new StackPanel { ... }; return panel;` can become a single return. The local is used only by the return that follows it, so returning the expression directly changes nothing.

In the stitching-preparation result, the error falls back from `tracker.ErrorMessage` to `lastErr` when `code == -160`. Otherwise it uses `lastStdErr` if that is non-empty. The pattern variable `sout` suggests stdout even though the value is stderr, which is misleading when reading the log fields. `stderrLine` names it properly. I could turn the nested conditional into a switch expression, but it is short and the comment above already explains it, so I'll keep its structure.

I'm doing these as in-place renames rather than extracting helpers, because the goal is readability without touching control flow. Each new name is scoped to its pattern or block, so I need to check that none clashes with an existing local in the enclosing method. `live`, `endSeconds` and `stderrLine` probably don't, but the compiler will confirm it. There is no behaviour to pin down, so existing tests for restoring trim fields on file versus live inputs should pass unchanged. A useful check is that a live input still leaves the start field empty and puts the end into the duration field.